When an order detail page is closed, its view model stays subscribed to order upload events. It keeps reloading the order after later uploads, and it is never released. Closing the page should stop these reloads and let the page's resources go.

Right now the order view model's constructor subscribes to SyncLite's UploadStep event with an anonymous lambda. The lambda reloads the order when an Order upload completes. Nothing ever unsubscribes, and a lambda passed inline with no reference kept can't be removed later anyway. So every order page that was opened and then closed stays reachable through SyncLite and keeps calling LoadAsync after each order upload. I'll move the handler into a named method, OnUploadStepChange, that reads the _orderId field, and override CancelActivities so it calls RemoveEvent with that method before calling the base.

The page code-behind then has to call CancelActivities when the page is closed. I could hook the back button callback that is already wired up in this constructor, but that misses other ways the page can close. A LifecycleEffect from the community toolkit fires Unloaded when the page leaves the visual tree, so it covers every way of closing. A test should check that after Unloaded fires, a completed Order upload no longer triggers a reload.